The data-access class is cluttered with leftovers that make it harder to read than it needs to be. Several methods put a query result into a temporary variable only to return it on the next line. The collection-checking loops copy each item into a separately declared outer variable. Every place that attaches the pending transaction to a command casts it to the type it probably already has. I want these spots tidied so the class reads plainly. Behaviour must not change at all, because callers rely on the exact results, transactions and exceptions.

The class wraps ADO.NET access through a `DatabaseType()` factory that creates connections, commands and data adapters. The last-id methods set the command text to `GlobalVariables.SQLSelectLastId`, convert `ExecuteScalar()` with `Conversions.ToInteger` into a local called `From`, and return that local. The comments say the int is widened to long on return and that a null scalar becomes 0. The two collection-checking methods declare `string sqlQuery = null` before the loop, iterate with a variable named `sqlQuery_loopVariable`, and copy it into `sqlQuery` on each pass. Wherever a caller-supplied connection is reused, the command's or adapter's `SelectCommand`'s `Transaction` is set to `(DbTransaction)dbTran`.

None of this is a defect. It is noise that hides what each method does. A local named `From` holds a value that is returned at once. The loop variable copy exists only to fill an outer variable. The casts suggest `dbTran` is some other type when it is probably already declared as `DbTransaction`. The goal is for each method to read as what it does: run the query, convert the result, return it.

I'll return the converted scalar directly. Widening from int to long still happens at the return, and `Conversions.ToInteger` still handles null and DBNull the same way, so callers get identical values. In the loops I'll name the foreach variable `sqlQuery` and drop both the outer declaration and the copy. The body already uses `sqlQuery`, so it stays as it is. The cast-to-string behaviour of the foreach over the collection stays too, so a non-string item still throws InvalidCastException, as the comments say. The early return on the first positive count and the true result for an empty collection are untouched. For the transactions I'll assign `dbTran` directly.

There are two things I have to confirm before this compiles. First, the declared type of `dbTran` in each method signature or field must be `DbTransaction` or a subclass. If any of them is `IDbTransaction`, the cast is doing real work and has to stay there. Second, the outer `sqlQuery` in the loop methods must not be read after the loop, for example in a catch block that logs the failing query. If a catch or finally does use it, scoping it to the loop would break the build, and I'd keep the outer variable. I'll check each catch block. I'm not looking at a broader rewrite such as replacing `Conversions.ToInteger` with `Convert.ToInt64`. That would change how nulls and overflow behave, and those are exactly the semantics the comments record.

Other code should not need to change. Signatures, return types and thrown exceptions stay the same, and the comments describing behaviour remain accurate, so I'll leave them. The `using` for `System.Data.Common` is not needed for the fully qualified `DbCommand` usages. I won't touch imports unless the compiler reports one as unused.

Because this is behaviour-preserving, tests should pin down the behaviour as it stands. The last-id method should return the inserted id as a long, and 0 when the scalar is null. The collection check should return false on the first query with a positive count and skip the rest, return true for an empty collection, and throw InvalidCastException for a non-string item. With a supplied connection and a pending transaction, the commands should run inside that transaction, so that a rollback discards an insert and its last-id lookup.